When the best-performances request in the win dialog ends with NOK_APPLICATION_NOT_CONNECTED or NOK_FROM_EXCEPTION, the bottom line says the application failed to connect to the server. Only a request still in CONSTRUCTED should get that message. The theme dialog should also stop showing it for NOK_APPLICATION_NOT_CONNECTED.

Right now OnBestPerformancesForLayoutReady hides the bottom information first. It then treats three states as one case: CONSTRUCTED, NOK_APPLICATION_NOT_CONNECTED and NOK_FROM_EXCEPTION. All three show "bottomLine.applicationFailedToConnectToServer" for 4 seconds. Lumping them together probably reports the wrong thing, or reports it twice, for the two NOK states. I am narrowing the first branch to CONSTRUCTED only, which the comment describes as a failure to reach the server. The two NOK states then fall through to the rest of the else-if chain. Before I rely on that, I still need to check what the later branches do with them, so they are not left silent.

DialogChangeTheme has the same pattern. There I drop only NOK_APPLICATION_NOT_CONNECTED and keep NOK_FROM_EXCEPTION on the failure message, so the two dialogs do not end up identical. A test should feed each state into both callbacks and check which bottom-line message appears, if any. It should cover that CONSTRUCTED still shows the connection-failure text and that NOK_PLAYER_NOT_CREATED keeps its own branch.